The Y-axis scale code in the chart control repeats the same tick-building loop in many places, and each copy names the distance between ticks `pl`. Nobody reading the code can tell what that name means. The inline comments even have to explain that `pl` is 25 pixels. The RSI-style trace-point helper also builds a throwaway local just to return it. I want these spots to read clearly, with the tick spacing named for what it is and the pointless temporary gone. Chart behaviour must stay exactly the same, because this is a readability cleanup and nothing else.

Every Y-scale routine in this file does the same thing. It takes the plot height, computes `yportioncount` by flooring the height over a minimum gap, and divides to get `pl`. It then fills `ScaleTicks` with multiples of `pl` and `ScalePoints` with labels offset by `panelTitle.ActualHeight`. The price scale uses a 50-pixel minimum and splits into upper (Up) and lower (Down, with a Flat middle) halves, so it divides by 2. The volume and indicator scales use 25 pixels and skip the label on the bottom tick. In every copy `pl` means the pixel distance between adjacent ticks, and the name says none of that.

The problem is only readability. The comment above the first price-scale loop already has to spell out "pl is 400 / 2 / 8 = 25 pixels", and that is a sign the name is carrying no meaning. I'll rename it to `tickSpacing` everywhere it appears and fix that comment to match. The rename stays local to each method. Each method declares its own `double pl`, so there is no shared field to break and no risk of two names colliding. I'll keep `yportioncount` as is, since it's tied to the `//每个Y间距最少…` comments and renaming it too would widen the change without much gain.

Another option is to pull the repeated loop into one helper, since the code obviously invites it. I'm not doing that here. The copies differ in small ways: the halving, Up/Down/Flat colouring, whether `panelHeight` or `_panelHight` is used, which `fsAxisMinValue*` offset is added, and `perPiexs` versus `valuePerPiexs`. A shared helper would need several parameters and would change how the code is structured, which is more than a naming cleanup. Keeping the copies and renaming them the same way also means a later extraction can diff them cleanly.

In the method that builds the `TrancePoint` from `U / D * 100`, I'll return the object directly instead of assigning it to `trance` first. Nothing else touches that local, so the result is the same object with the same `Y_value`, `X` and `Timestamp`. The same kind of tidy-up is happening in sibling files, for example the `titleitem2`, `time2` and `i`/`o` parameter names. It makes sense for this file to get matching treatment in the same pass.

On edge cases, nothing changes in the arithmetic. Every expression keeps its operands and order, for example `tickSpacing * (yportioncount - i) * valuePerPiexs` and `(_panelHight - tickSpacing * i) * valuePerPiexs + fsAxisMinValue3`, so floating-point results stay bit-identical. Any existing hazards, such as `yportioncount` becoming zero on a very short panel, behave the same as before. I'm not trying to fix them in this change. I do need to catch every occurrence in each method. A missed `pl` would fail to compile rather than misbehave silently, so the compiler covers that. I should also check that no comment elsewhere still refers to `pl`.

For testing, the useful thing to pin down is that the tick and label output is unchanged. For a 400-pixel price panel, that means 17 ticks 25 pixels apart, the middle label marked Flat and equal to the first source value, and the top label at first + 200 * valuePerPiexs. For a 200-pixel indicator panel, that means 9 ticks and 8 labels, where with 0.01 per pixel and minimum -1 the labels run from 1.0 down to -0.75. A snapshot of `ScaleTicks` and `ScalePoints` taken before and after should match exactly.